The generated-style settings class in the GarreTec Properties namespace casts `value` to the property's own type in nearly every setter. That covers float sizes, colors, fonts, enums, bools, strings and arrays. These casts do nothing, add noise across dozens of accessors, and are flagged by the compiler and IDE as redundant. Some static style definitions elsewhere have the same problem. The settings class should read cleanly with these warnings gone. Stored values, reading them back and persistence must behave exactly as they do today for every property.

Each property in this settings class follows the same pattern. The getter unboxes `this[KEY]` with an explicit cast to the property type, such as `(float)`, `(Color)`, `(Font)`, `(CyAnnotationWireStyle)`, `(bool)`, `(string[])` or `(Size[])`. The setter writes `this[KEY] = (T)value`, where `T` is that same type. Because `value` in a setter already has the property's declared type, the setter cast changes nothing: the compiler emits no conversion, and the boxed object stored in the indexer is a boxed `T` either way.

A comment above the `WIRE_DOT_SIZE` setter explains the casts as fixing the boxed type so that the getter's unbox to float succeeds. That concern is real in general: unboxing a boxed double as float throws. It does not apply here, though. `value` is statically float, so boxing it always produces a boxed float. The getter's cast remains the one that matters and I leave every getter alone. That comment still sits over the setter afterwards and no longer describes anything present, so it needs a look and probably some rewording.

The fix is simply to assign `value` directly in each setter. I am keeping the explicit property bodies rather than collapsing them into some helper. A generic accessor would change the shape of a settings class whose pattern is probably expected by whatever designer or tooling maintains it. The goal here is only to drop noise, not to restructure.

I check each kind of type for edge cases:
- Value types (float, bool, Color, Size) box to exactly their own type whether or not the cast is written.
- Enums such as `CyAnnotationWireStyle`, `CyRubberBandingOffOn` and `FontStyle` box as the enum type, not the underlying integer, because `value` is typed as the enum. The getter's enum unbox still matches.
- Reference types (Font, string, string[], Size[]) were only getting an identity reference conversion. A null assignment behaves the same with or without it.

Nothing about persistence or change notification in the base indexer can differ, because the object handed to it is identical.

Alongside this, the same redundant-cast cleanup applies to the static `CyStyle` fields in the Udb code. `STYLE_TEXT_BLACK`, `STYLE_TEXT_GREY` and `STYLE_TEXT_WHITE` lose their `(Pen)null` first argument. That is only sound if overload resolution still picks the same constructor. The brush argument is a System.Drawing brush, which probably rules out the `CyPen`/`CyBrush` overload, but I need to confirm against the `CyStyle` constructors. `STYLE_NONE` keeps its `(CyBrush)null` so the call stays unambiguous with two nulls; only its `(CyPen)null` goes. Other files with similar redundant casts may get the same treatment, and each needs the same overload check.

A test should round-trip every property through its setter and getter, especially the float ones such as `WIRE_SIZE` and `STATE_TEXT_FONT_SIZE`, and assert that reading back returns the assigned value without an InvalidCastException. It should cover:
- An enum value and a non-default FontStyle combination.
- Null for the Font, string and array properties.
- A saved-and-reloaded settings instance, if the test harness allows it.

For the styles, a test should assert that `STYLE_NONE` has a null pen and brush, and that `STYLE_TEXT_BLACK` still produces black text with no pen.